The helpers meant to shrink a window to fit the screen and move an off-screen window back into view have no visible effect: whatever size or position a caller passes in comes back unchanged. Callers need the adjusted size and location so windows actually fit on the screen.

`SizeToFit` takes `windowSize` and `MoveIntoView` takes `windowLocation` by value. Their comments say they shrink a size larger than the screen and move a start position that lies off the screen. But `Size` and `Point` are probably structs here, so each method only changes its own copy, and the caller's variable never changes. I could have them return the adjusted value. Passing the parameter by `ref` is simpler, though: the bodies can keep assigning to the parameter as they do now, and the signatures stay void. `MoveIntoView` only reads `windowSize`, so I leave that parameter by value.

Every caller now has to pass `ref`. Passing a property such as a window's `Left` or `Top` by `ref` won't compile, so those call sites probably need a local variable that is written back afterwards. I still need to check each caller. A test should pass an oversized `Size` and confirm the caller's variable comes back shrunk. It should also pass a `Point` off screen and confirm it is moved in, while a value that already fits stays as it was.